The stage listener scripts no longer compile against the current project layout. Namespaces they import, such as BeatEmUpGame.Data.Cutscene, no longer resolve as namespaces, and the text alignment enum they reference has moved. The listeners should build again while drawing the same text and behaving the same way.

This listener imports BeatEmUpGame.Data.Cutscene as a namespace, but the only thing it takes from there is Helper. Helper is probably a nested type now, so the using directive fails. I'll replace it with an alias, Helper = BeatEmUpGame.Data.Cutscene.Helper, so the existing Helper references keep working without touching every call site. A static import would also pull in members I don't want in scope. The description drawing loop calls g.DrawText with Painter.Align.LEFT. The alignment enum is now Alignment, so that argument becomes Alignment.LEFT. The text and its position, colour and alpha stay exactly as they are.

The same alias has to go into every other listener. Some of those also need static imports for Code, CollageBackground and the DorteRia action and condition classes, plus renamed members such as CONTROL_MODE.HUMAN. A clean build is the real test. A quick visual check should confirm the description text still renders left-aligned, one line per font height.